When a property-tax account row of the current year is paid online before it falls due, and its balance no longer matches its original amount, the payment request should record it under the configured appraisal-difference income source. Today the row's source is probably overwritten afterwards and it is booked as the ordinary tax line. Because the appraisal difference is what is actually being collected, the wrong income source misstates where the money belongs.

In the not-yet-due branch of the payment program, the code first sets AV82SolicitudDetalleFteIngId to AV48FteIngresoPredialDiferenciaAvaluoId when the rounded PredioEdoCuentaImporte differs from the rounded PredioEdoCuentaSaldo. It then runs a separate, unchained check on whether the row's year is later than AV8ActualEjercicio. For a future year that check replaces the source with the advance-payment one. For the current year it probably falls into an else that assigns the ordinary tax line. Either way the appraisal-difference choice gets overwritten. I make the year check an else-if of the balance check, so a differing balance wins and the year decides only when amount and balance agree. The comment there is updated to describe that order. A side effect is that a future-year row with a differing balance now also goes to appraisal difference, not advance payment. I accept that because it matches the stated rule.

The test pins down the current-year case. In both the DEFAULT and TELSALIA stores it inserts bimester 6 of this year, due on December 31, with amount 100 and balance 60. It also configures 104 as the appraisal-difference id. After the online payment it checks that the TLSOLICITUDFUENTESINGRESO row for this year carries source 104, a fixed amount of 60.0, the year and period 6. Using 'now' keeps the row not yet due whenever the test runs.